The test that checks which Android tool `PlatformTools.Create` hands back for each interface is a theory with sixteen inline cases, so it shows up as sixteen separate tests. We are consolidating the suite into fewer, broader tests, and this one inflates the count without catching anything a single test couldn't. I want one test that still checks all sixteen interface-to-Android-type pairs. If the mapping breaks, the failure should still name the wrong type. No pair should be lost or changed.

Right now `PlatformToolsHandsTheAndroidToolOfEachInterface` is an xUnit `[Theory]` fed by sixteen `[InlineData]` rows, each an interface type paired with the Android type expected for it. For each row it calls `Create` on `PlatformTools` by reflection via `GetMethod("Create").MakeGenericMethod(tool)`, invokes it with no target and no arguments, and checks the result with `Assert.IsType(android, created)`. Each row is its own test case, so this one check adds sixteen entries to the run. The same push to trim and merge runs through the other test files. The standalone first-run tutorial test is being folded into the screen-brightness run, which now also looks for the "Welcome home!" and "This is the map." dialogs.

I'll make it a plain `[Fact]`. The pairs go into a local array of `(Type, Type)` tuples, and a `foreach` deconstructs each one into `tool` and `android`. The reflective call and `Assert.IsType` stay as they are. I could have kept the theory and moved the data to a `MemberData` source, but that still yields sixteen cases. A shared helper would be more structure than a single loop needs. The loop keeps the mapping table readable in one place, and the method name stays the same.

The main thing given up is isolation. With a loop, the first mismatch ends the test, and later pairs go unchecked until it's fixed. I accept that because a broken mapping is rare and easy to fix. Diagnosis doesn't suffer much either, since `Assert.IsType` names the expected and actual types. If `Create` returns null or some other type for an interface, the assertion fails with the expected Android type in the message, which points straight at the bad pair. If `Create` throws, the exception surfaces through `Invoke` as a reflection wrapper, as it already does today.

I have to carry all sixteen pairs over exactly, with none dropped, duplicated or crossed: volume manager, key input, environment, settings, screenshot, sound meter, camera, telephony, battery, permissions, launch, speech recognizer, shutdown, clipboard, contacts and calls. The `[Collection("In process")]` attribute on the class stays, as do the other facts in it. Nothing outside this file should depend on the test being a theory, though the `using` directives still need a look to confirm nothing becomes unused.

The test should pin down that every listed interface resolves through the generic `Create` to exactly its Android implementation. `Assert.IsType` checks the exact type, so a subclass or wrapper would also fail.